The test project repeats the same setup and cleanup in many places. Several test classes each create and delete their own scratch folder. Building a device tag at D0100 with one item is written out wherever a test needs one. Deleting a saved file together with the .bak left by a second save is copied into several finally blocks. The paths of the user-defaults and OPC config files next to the binaries are rebuilt locally in each test.

I want this shared so the tests are shorter and set up and clean up the same way everywhere. What each test checks must not change.

Today ItemsJobTests implements IDisposable. It keeps a _Temp field pointing to a folder under the temp path with an "items-" prefix and a GUID, creates that folder in its constructor and deletes it recursively in Dispose. MainFormTests does the same with a "dvmain-" prefix and a field called dir, and it also deletes MainForm.SETTINGS_FILE in its constructor. ItemsJobTests has a static UserDefaults path built from ItemsFixture.BaseDir. Its two default-parameter tests each end with a pair of File.Delete calls, one for the file and one for its ".bak". The OPC config test and the Find error-list test repeat that pair.

I'll move the folder handling into a common TempFolderTests base class that exposes dir. Both ItemsJobTests and MainFormTests then derive from it. A class fixture would not work here: xUnit builds a new instance for every test, and the tests rely on getting a fresh, empty folder each time. A fixture would share one folder across the whole class. I'm keeping the name dir, which MainFormTests already uses, so its test bodies stay as they are; in ItemsJobTests only the Path.Combine calls change from _Temp to dir. MainFormTests keeps its own constructor to delete the settings file, and that runs after the base constructor has made the folder. The two prefixes become one, but every folder name still includes a GUID, so runs cannot collide.

The tag-building code moves to ItemsFixture.DeviceTag(parent, type, name). It creates the tag through TagUtility.CreateInstance, sets DeviceAddress to "D0100" and sets DataCount to 1. AddTag in ItemsJobTests, the constructor loop in MainFormFindTests and ItemsFixture.NewTag all call it. One real effect: NewTag used to set only DeviceAddress, so its tags now also get DataCount = 1. I need to check that no test using NewTag depends on the default DataCount. The file paths become ItemsFixture.UserDefaultsFile and OpcConfigFile, and the delete pair becomes ItemsFixture.DeleteWithBackup. Those calls stay where the pairs were, three of them inside the existing finally blocks, so cleanup still happens when an assertion fails.

The GUI helpers get the same treatment. MainFormFindTests has a Pattern helper that finds a FindDialog, fills it and clicks OK. The modify step does its own cast to TagDialog. Both become Gui.Fill<T>, which ignores other windows, runs the fill action and clicks the dialog's AcceptButton. That assumes FindDialog and TagDialog both have AcceptButton set to their OK buttons, which I need to confirm before switching. Gui.DoubleClick becomes Gui.Raise, which takes the name of the On method to call. Find and Names now share a single Walk that pairs each node with its name path. Names loses its optional path parameter, so I need to search for any caller that passes one.

The shown-window setup in MainFormFindTests moves into an abstract MainFormFixtureTests base class. Its constructor shows the form and calls NewConfig, and its Dispose clears Config.Changed before disposing the form, so no save prompt blocks the run. MainFormFindTests keeps its [Collection("Items")] attribute and its machine setup.

This is a refactor with no new behaviour to test. The check is that every existing test still passes with its assertions unchanged. I also want to confirm that no temp folders are left behind, and that UserDefaultValue.xml, OpcConfig.xml and their .bak files are gone after the tests that write them.